The retention provider no longer builds against the reshaped store contracts: its lifespan database fetch before deleting backup versions uses a backup-type value and an argument that no longer line up with the current API. It needs to build again and still prepare lifespan data from the last successful backup version.

Before deleting backup version files, the retention path calls localFolderManager.FetchOrCreateLifespanDatabase. It passes CdpBackupType.Inline, lastSuccessfulBackupVersion as the checkpoint, the cancellation token, currentBackupVersion, and forceFetch: true. The comment there says why the checkpoint matters: the failed version's lifespan info was never uploaded, so the last successful version has to act as the base. The contract types are being renamed across the store, as BucketVersioningStatus, ListVersionsOrder and the maintenance metric keys show. The backup-type value and the named argument probably fall into the same reshuffle. CdpBackupType is probably reached through Lannoto.Store.Contracts.OptionSupport now, so I import that namespace and keep calling the same method.

I pass CdpBackupType.Unknown and drop the forceFetch argument. The checkpoint and current-version arguments stay exactly as they are. What still needs a look is how the method behaves by default. If it doesn't refetch on its own, a stale local lifespan database could be used here. I also need to check how Unknown is treated compared with the old type. A test should pin down two things: the fetch is keyed on lastSuccessfulBackupVersion, and it happens before DeleteBackupVersionFiles runs on the delete list.